Updating an existing profile or SOAP record through the data service fails in some cases. This happens when the service instance that inserted the row saves it again, or when one service saves a row that a different service instance read. Saving an existing record should update it in every case, so callers can reuse objects freely.

Right now SaveProfile and SaveSoap handle a non-zero Id by attaching the incoming model to the Profiles or Soaps set and marking its entry Modified. If the context already tracks an entity with the same key, Attach probably throws a key conflict. That happens after the same service inserted the row, or when the object came out of another context that still has it loaded. I plan to look the current entity up with Find on HciCaseNo and copy the incoming values onto it with CurrentValues.SetValues. Find returns the tracked instance if there is one, so no second instance gets attached. This assumes HciCaseNo is the key that Find uses, which I still need to confirm in the model configuration. If Find returns null, the entry call will fail, so a missing row is a case to keep in mind.

The existing test already checks that a reader can see the rows. I will extend it so the inserting service updates both the profile and the SOAP record by Id. Then a record read by the reader is modified and saved through the editor. Each save should report 1. A fresh KonsultaDataService should read back the new PatientType and CoPay.